Under Mono, applying a filter to a site in the health follow-up module can freeze the whole program. The user opens the site's "Filtrer" menu under its unit in the tree, picks criteria such as sex = "f", and clicks Apply, and the application stops responding. The filter should apply normally: the site's animal list and its child nodes in the tree should show only the matching animals. The regression test should follow the path a user takes, through the tree and the filter window, so this hang cannot come back unnoticed.

The existing test for the health follow-up filter never goes near a window. It builds a SiteTreeNode by hand for the GEEDOC site, sets Filtres and calls AnimauxWithFilter(true) directly. That checks the filtering logic, but the call runs on a thread with no form synchronization context. The freeze only shows up when the work starts from a form's thread. Under Mono, the WCF client called from that thread sometimes hands the end of its request to the window's SynchronizationContext. The thread is blocked waiting on the call, so it never processes that continuation and hangs.

The fix I'm choosing is a small helper that clears SynchronizationContext.Current around a web service call. It restores the previous context in a finally block, so an exception thrown by the service still leaves the form thread as it was. The troop web service calls reached from the filter path then go through this helper. Which calls those are probably needs checking across the data layer. Making the calls async or moving them to a worker thread would also avoid the deadlock, but it would change every caller and the UI flow. Clearing the context keeps the calls synchronous and the code as it reads today.

The test has to reproduce the real path. It calls module.load(), finds the "treeViewDraverex" tree, expands the "UEA" unit node, and takes the SiteTreeNode whose Site.NomBD is "GEEDOC". It then opens a FiltrerAnimalForm with a BindingList of filters, which needs System.ComponentModel. It sets SiteNodeAppelant, calls initialiseComposants and Show, and clicks "btnAppliquer". It should assert the two female animal numbers and also that the node now has two child nodes, which proves the tree was rebuilt and not just the list. The later steps of the test, for the animal number and presence date filters, can keep calling AnimauxWithFilter directly.